A browser page served from https://app.example cannot POST JSON to /Translate. The CORS preflight fails because the app's policy does not match that origin or accept the content-type request header. The preflight should succeed so the front end can call the translation endpoint.

In Program, the named policy MyAllowSpecificOrigins lists "https://app.example/" with a trailing slash. Browsers send the Origin header as scheme and host with no path, so that entry probably never matches the real origin. The policy also allows no request headers. A JSON POST sends content-type, which triggers a preflight asking for that header, and with no headers allowed that preflight is probably rejected. I'll drop the trailing slash and add AllowAnyHeader to the builder. I'm leaving the "*" entry and the rest of the CORS setup alone, because widening or narrowing the origin list goes beyond this task.

The test should send an OPTIONS request to /Translate through the existing ProgramWithDeepLStandIn fixture client. It should carry Origin https://app.example, Access-Control-Request-Method POST and Access-Control-Request-Headers content-type. It should then assert that Access-Control-Allow-Origin holds exactly that origin as a single value, and that Access-Control-Allow-Headers includes content-type.